Code being brought into this project refers to device data blocks by other names, such as System, Service, DevKey, Panel, User and SerialPribor. The block enum only knows its own names, so that code will not compile. Both sets of names should work and mean the same blocks.

The enum already covers the device blocks under names like SettPribor, SettZone, SettKey, SettModemGen, SettRR, StatePribor, StateZone, StateModemGen, StateRR, TextField, Signature and SerialNumber. The key commands sit apart at 90 to 92. The incoming code uses a second vocabulary for the same blocks. I will add each of those names as an alias set equal to the existing member, not as a new value. That way the protocol numbers stay defined in one place, and no call site has to be renamed. Some blocks get two aliases: StatePribor is both Panel and enStateData, and StateModemGen is both GsmSetting and StateModem. The packet-type enum is getting the same kind of alias treatment for device commands.

Aliases share a value, and that brings two risks. First, a switch cannot list an alias and its original as separate case labels, so any switch using both names needs a look. Second, ToString on a shared value may return either name. GetDescription looks up the [Description] attribute by that name, so it could miss an attribute placed on the other member. Description-based display probably needs a check. A test should assert that each alias equals its original and that the key commands keep 90, 91 and 92.